Resolving a relative link against the current page goes wrong when the link carries a query string or a fragment. Targets like "page.html?id=3", "?sort=asc" or "#top" end up with the "?" or "#" text inside the path, instead of as the URL's query and fragment. These should resolve the way a browser would.

Separately, the HTML, JS and CSS insert calls accept an options object with MATCH-URL and MATCH-SOURCE. When a script leaves one of these out, the missing value should mean "no pattern". Today it does not, so an insert can silently fail to apply.

The resolver builds a `UriBuilder` from `currentUrl`. It then treats the whole of `relativeUrl` as path text: a leading slash replaces the path, and otherwise the text is probably joined onto the current directory. Nothing splits off a "?" or "#" first. So "a.html?x=1" is handed to the path handling whole, where the builder will probably escape the "?" and produce a wrong address. A bare "#frag" or "?q" is worse, because it gets treated as a file name relative to the current directory.

My plan is to strip the suffix at the first "?" or "#" before any path logic runs, and put it on the builder's `Query` and `Fragment` properties. I strip the leading "?" and "#" myself, because some framework versions of `UriBuilder` prepend them again on assignment and would double them.

The browser rules need care. A fragment-only target ("#top") keeps the current path and query, and only swaps the fragment. A query-only target replaces the query and drops the fragment. A target with a path but no "?" should clear the old query rather than inherit it. A bare "?" gives an empty query. When nothing is left of the path after the split, I return the builder straight away, so the existing slash and relative-path branches only ever see clean path text.

For the insert functions, the three call sites each read MATCH-URL and MATCH-SOURCE through `TypeConverter.ToString(matchingArgs.GetPropertyValue(...))`. If the key is absent, `GetPropertyValue` probably yields `Undefined` or null. Converting that to a string probably gives a literal like "undefined" or "null", which then becomes a pattern that matches nothing. I'll put the read in one small private helper that maps null or `Undefined` to an empty string and otherwise converts as before, and use it at all six places. Fixing each site inline would mean repeating the same check six times. I still need to check that `WebInsertOperator` treats an empty pattern as "match everything", the same way it treats the default when `matchingArgs` is null entirely.

Tests should pin down the resolver cases. "#frag" against a URL with a query keeps that query. "?a=1" replaces the query and clears any fragment. "dir/p.html?a=1#b" resolves the path and sets both parts. "/p.html#b" clears the old query. There should be no doubled "??" or "##" in any of these. For inserts, a test should show that an options object with only MATCH-URL still applies when the source pattern is omitted, and the reverse.